Our trace-logging helper passes bare numbers like 3 and 1 to the EPIBUILDER error object when it turns on file logging and writes trace messages. Nobody can tell what level those numbers mean without looking them up. I want the logging calls to say plainly which error level they use, so the code is readable and keeps matching the library's meaning. Logging behaviour itself should stay as it is.

Today the code calls this.gaerror.SetLogOptions(3, stFileName) to enable text-file logging to EPITraceLog.txt. It calls this.gaerror.TraceMessage(1, stMessage) to write each formatted message after echoing it to the console. The literals 3 and 1 are magic numbers. The EPIBUILDER interop already exposes a GAErrorCategories enumeration, and I'm replacing the literals with its members. gaerrErrorLevel_Trace goes to the log options call and gaerrErrorLevel_Error to the message call. Each gets an explicit cast to short, since those methods probably take a short parameter. I still need to confirm that these enum members have values 3 and 1. If not, the level of logging changes quietly, and that is the one thing a check should pin down.

While I'm here, the registry reads pass (int)0 as the default to Registry.GetValue. The literal is already an int, so the cast adds nothing and I'm dropping it. It boxes the same value, and the later (int)oValue unboxing still works. The lookup still checks HKEY_CURRENT_USER first and falls back to HKEY_LOCAL_MACHINE only when the value is 0. Nothing else has to change.